The counter action rule editor no longer builds against the updated counter and property-view contracts. The operation enum now uses different member names. The counter property view has a new API for allowing an empty value and for loading items asynchronously. The component data source now expects a different member name for its async selector. The editor needs to compile and behave as before: it loads counters, keeps the stored counter selection, and offers the same five actions with the same captions.

Today the editor's init path calls EnableAllowEmptyValue and awaits UpdateItems on the CounterPropertyView. It does this before SetPropertyViewValue restores Rule.CounterId, and the comment says that order matters. It then fills the action combo with lowercase EOperation members such as start, stop, clearValue, clearAndStart and stopAndClear. The data source assigns GetCountersAsync to Select. All of these are gone or renamed in the regenerated contracts. The counter event handler elsewhere also moves from start/stateChange to ErStart/ErIncrease/ErDecrease, so this is a broad rename and not a behavioural redesign. I will switch to the IsEmptyValueAllowed property and UpdateItemsAsync, and keep the await ahead of SetPropertyViewValue so the stored id still matches a loaded item. The data source initializer now targets SelectAsync.

The enum mapping is where I have to be careful, because the new names don't line up one to one by spelling. start becomes Start and stop becomes Stop. clearValue becomes Cleanup, clearAndStart becomes StartWithCleanup, and stopAndClear becomes StoptWithCleanup. That last name is spelled oddly, but it is the member that exists, so I use it as is rather than guess a corrected name. The captions stay exactly as they are, so users see no change. A test should confirm that each caption maps to the right operation, especially the three clear variants, because a swap there would compile fine. It should also confirm that a saved CounterId is still selected after the editor loads.